The controlled-element decoration and SewerControlledField both need the list of domain elements that a control set's controls act on. That means the elements targeted by each control's then action and, separately, by its else action. The caller should be able to narrow the list to up to six element types, or get all types when none is given. Today the domain data set type has no stored query that answers this, so neither caller can get these elements from a domain element manager. Deleted elements should be left out.

Today this method finishes the domain data set type by adding field types to domain element types such as Headwall, Outfall and PropertyConnection. Nowhere does it register a stored query that goes from a control set, through its controls, to the elements their actions target. The chain is as follows. Rows in IdahoLogicalControlSet_LogicalControlCollection point to IdahoControl records. Each control points to an IdahoControlAction, through IdahoControl_ControlAction for the then action and through LogicalType_ElseAction for the else action. Each action names its element in SimpleActionType_Element.

The then and else queries differ only in which control column they join on. So I plan one format string with a {0} slot for that column and register two View stored queries from it, HMIIdahoControl_ThenActionElementIDsQueryDef and HMIIdahoControl_ElseActionElementIDsQueryDef. One query with a then/else flag would be possible, but callers ask for each list separately, and two fixed views keep the SQL plain. Type filtering takes six parameters. If the first is NULL the filter is skipped, so any unused slot is passed as NULL. I return DISTINCT e.DomainElementID as ElementID, and I require e.IsDeleted = 0 so deleted elements drop out. Joining through HMIDomainElement also drops action targets that no longer exist.

The test should build the full chain. It needs three pumps, a then action on one pump, an else action on another, and a control that uses both actions inside a set. It then filters by the pump type and passes NULL for the remaining slots. Each query should return exactly its own pump, and the third pump should appear in neither list. The test also runs the queries on a different manager, the pressure junction manager, because the query does not depend on which manager runs it.